The project does not compile. Coroutines that drive TinyTween animations compare a tween's State against an enum that is spelled differently almost everywhere: TinyTween.State, TinyTween.TinyTween.TweenState, ETweenState, AnimationState, RunningState, and others. There are also several member names for "still running". In the unit stage object the bounce, fall, walk, hole and blood splatter animations all use TinyTween.State.Running. Every caller should refer to the tween library's TweenState.Running so the code builds and each animation loop exits when its tween finishes. Imports that no longer resolve, such as ES2, should be dropped.

In this unit stage object class, every animation coroutine follows the same pattern. It creates a Vector2Tween or similar, calls Start with a duration and a scale function, then loops while tween.State equals TinyTween.State.Running. Each pass calls Update with Time.deltaTime and applies CurrentValue. The walk loop also checks !AbortMovement. The file also opens with `using ES2;`. That namespace probably does not resolve now, and nothing here should depend on it, but I will still search the file for ES2 types before dropping the import.

The compile failure comes from the enum's name. The tween library exposes its state as TweenState, with Running as the value meaning "in progress". Call sites across the project drifted from that name. One file doubled the namespace, and others used ACTIVE, RUNNING, PLAYING, INP, NEW or Playing. In this file the type name is wrong (State) but the member is already right (Running). The fix is therefore to point each comparison at TinyTween.TweenState.Running.

I considered adding an alias enum, or an IsRunning helper on the tween, so the old spellings keep working. I decided against it. The spellings are too varied to alias cleanly, and some of them, like NEW or INP, do not even mean "running". A shim would keep the confusion alive. Using one canonical name everywhere is simpler, and any future drift will show up as an error at compile time.

The condition matters here because these loops gate gameplay. The hole animation takes an end-of-round block from CombatEngineTIO.Instance.AddEndOfRoundBlock before its loop. The comment warns that if RemoveEndOfRoundBlock is never reached, the round never ends. If the comparison names a value the tween never leaves, the coroutine never finishes, and combat hangs. In the walk loop, the combined check with AbortMovement has to stay as it is, so that an aborted move still skips the snap to the cell and the enter event. Other files need the same change, for example the quest lighting, menus, merchant screen, overhead text, abilities and scripted scenes. OutlawScout deserves a careful look, because it currently loops on State.NEW, and switching it to Running changes what its loop is actually waiting for.

To test this, the build must first compile with no stale enum references. Beyond that, a test should start a tween, pump Update until the state is no longer TweenState.Running, and assert that CurrentValue equals the end value. For the hole animation, a test should check that the end-of-round block is released once the tween completes. For movement, setting AbortMovement mid-tween should end the loop early, while the cell bookkeeping after it still runs.